Right-clicking a symbol of a symbol analysis on the map still puts "Löschen" in the context menu. Bearbeiten > Löschen is already greyed out for that same object. Choosing "Löschen" records an undo step and marks nothing as removed. The context menu should offer Löschen only when every selected object can actually be deleted. It should agree with the Edit menu and never produce an empty undo step.

MapViewContextMenu adds the "Löschen" entry, after a separator when the menu already has items, whenever DeleteObjectProc is set and at least one object is selected. It never asks whether those objects can be deleted. Analysis elements such as symbols now report CanDelete as false, and the Edit menu's delete command respects that. The context menu does not, so it offers an action that does nothing useful. CommandDelete.CanDelete already decides this for Bearbeiten > Löschen. I'll reuse it and require objects.All(CommandDelete.CanDelete), rather than add a separate check that could drift from the Edit menu. Using All, not Any, matches the rule for multiple selection: one undeletable object means no entry at all. This needs a using for the commands namespace. The class summary also needs to mention the new condition.

Behind the menu, DeleteComponents should filter with the same CanDelete check and return without recording a step when nothing is left, so a stale caller can't create an empty undo entry. A test should select a symbol through the locked Markierungsebene and right-click it. It should assert that the menu has no "Löschen" item, and that deleting the symbol anyway leaves the undo stack empty and the document unmodified.